When a new element is created from the selected image in the hardware editor, later changes to its properties, such as editing it in place, are not picked up by the view model the way changes to other items are. New elements should be tracked from the moment they are created, so their edits are handled like everyone else's.

The method that builds a new element sets its ImageUrl from SelectedImage.Path and registers it for Events.RightMouse. It then creates the XML structure, starting with HWClassInfo and HWDevice. It never subscribes to the element's PropertyChanged. The view model already has an item_PropertyChanged handler, which is probably attached to items that exist or are loaded. Because a freshly created element is never wired to it, edits to that element go unnoticed. I add the subscription right where the element is built, next to the event registration. That is simpler than re-scanning the collection later, and it is consistent with how the handler is presumably used elsewhere. I still need to check whether anything detaches the handler when an element is deleted.

In the delete-key handler I write the key check as System.Windows.Input.Key.Delete. Otherwise the bare Key is probably ambiguous with another Key type in scope. A test should create an element, change one of its properties, and assert that item_PropertyChanged runs. It should also check that Delete still removes the selected entries.